Failed-login tracking in the authorization policy counts attempts against whatever the client puts in X-Forwarded-For. A client that changes or drops that header lands in a fresh bucket or is not tracked at all. A bad token sent through the Basic Authorization header is also not counted when the resulting principal is named after the client identity, such as "Token", rather than "Anonymous". Separately, the username validator returns quietly on a wrong password instead of rejecting it. Attempts should be counted per actual client address, every unmatched token should count, and bad credentials should be refused.

Right now the policy takes sourceIP from the X-Forwarded-For request header and skips tracking when it is empty. It only calls IncreaseFailedLogin when the resolved principal's name is "Anonymous". A client controls that header, so the count follows whatever value it sends. I'll read the address from the RemoteEndpointMessageProperty in OperationContext's incoming message properties instead, since that is the transport's view of the peer. I'll also change the bad-token test to "the principal's AuthenticationType is not Token". The name check probably misses the case where a client identity such as GenericIdentity("Token") is present and the token from the Basic header matches no user, because then the principal is not named Anonymous. Under Mono's WebServiceHost the test host has to fill in the remote endpoint property itself, from the underlying HttpListenerContext, when the property is missing.

PelveniaUserNameValidator.Validate currently sets Thread.CurrentPrincipal only when VerifyCredentials succeeds, and otherwise just returns. I'll throw SecurityTokenException("Invalid username or password") in the else branch, which is what WCF expects from a validator. The test host's catch then has to accept SecurityTokenException as well as SecurityException.

The tests need to pin several things down. After ten failures recorded for 127.0.0.1 and one more bad token counted from a request, a request with a different X-Forwarded-For value is refused, and so is a request with no header. A Basic header carrying an unknown token, sent with a "Token" client identity, is counted and leaves 127.0.0.1 marked as brute-forcing. On the validator, both a wrong password for a real user and an unknown "Token" login must throw SecurityTokenException, while the existing null-username ArgumentNullException and the success path stay as they are.